When a replay is started from the replay scene, the file's first line is a general header. It describes the players, their champions and their card lists. Today that header is parsed as if it were an ordinary notification and passed into playback, and the battle never gets the header data. The replay scene should treat that first line as the header and make it available to the battle, the same way the replay list row already reads it. Only the lines after it should be used as recorded notifications.

Right now CoLoadReplayFile splits the file on \n and \r, skips empty strings, and deserializes every remaining line as an ActNotifyInfo. It drops choice headers and collects everything else into replayData.noticelist. The first non-empty line is really the general header, which ReplayElement reads as a ReplayNotifyGeneral. So the players' card lists are lost, and a bogus notice probably with a default header slips into playback. I'll keep a ReplayNotifyGeneral local that starts null. The first non-empty line gets parsed into it and skipped, and the rest goes through unchanged. "First non-empty" matters: a file that starts with a blank line or CRLF must still pick the header correctly, and the null check handles that because empty strings are skipped before it.

The header has to reach the battle, so I'll assign binfo.replayGeneral next to replayData. It must come after ResetFlag, for the same reason the existing comment gives for replayData. BattleInfo needs that field, and I should check whether ResetFlag should clear it. The test should write a file with a leading blank line, a header, a normal notice, a choice notice and another normal one. It should then go through the replay scene and assert that the header's card list comes through and that the notice list holds only the two non-choice headers.